The core test suite covers only part of what the Help window and the EFI calculator do. The Instructions search box has no test. Nothing checks that the pressure tab, when given a manifold gauge reading for a non-referenced regulator, works out the change in pressure across the injector rather than just the rail pressure. Nothing checks that the electrical tab uses a logged fan-on share in place of the spec's fan duty. These are all figures users act on. I want tests that pin each behaviour down in the forms the windows actually use, while keeping the core test file compact.

The core jobs test file currently covers several things. It checks the --export-docs manual, including a case where writing into a missing folder throws a DirectoryNotFoundException. It checks a flow change that doubles flow and raises pressure from 36 to 64. It has one test rejecting a flow change given only one pressure, with the message containing "both", and a separate test rejecting Duty at zero rpm. It also covers CSV loading and moving the signal library. It says nothing about the Help ▸ Instructions search, the manifold gauge input on the pressure tab, or the electrical tab. Those are the gaps I want to close, and I want to do it in the same WPF-free style, calling the core directly in the same shapes the tabs use.

For help search, the window keeps the sections whose Matches(query) is true, so I test Matches across ManualContent.Sections. I pin four things. Case should not matter, so the first section should match its own title in upper case. The body counts too, so some section should match "DISPLAY TRANSFORM" even though its title does not contain that phrase; without this, a title-only search would still pass. A blank query made of spaces should show every section, because the box empties to show everything. A nonsense phrase should match nothing.

For the pressure tab, the case that matters is a non-referenced regulator. I call FlowChange with flows of 1 and 1, so only pressure drives the result, going from 43.5 to 58 psi with a manifold gauge of −10. The pressure across the injector then goes from 53.5 to 68, and the ratio must be √(68 ÷ 53.5), about 1.127399, not √(58 ÷ 43.5). I assert OldDeltaP, NewDeltaP and PressureRatio so that a regression to rail-only pressure fails clearly. I pass the gauge as a named argument to make the tab's call shape obvious. The two trailing arguments stay null.

For the electrical tab, I build an ElectricalSpec for coil-on-plug with 4 cylinders at 14 V, 3 ms dwell, 6 A coil, a 10 A fan at 100 % duty and 2 A other. A logged fan-on share of 25 % passed to ElectricalAt at 3000 rpm should give 2.5 A of fan current. Calling ElectricalAt without the optional arguments should leave the spec's duty in place and give the full 10 A. Checking both sides shows the logged value replaces the spec's duty only when it is actually supplied, and all other overrides stay null so nothing else affects FanAmps.

To keep the file from growing, I fold the one-pressure rejection into the zero-rpm Duty test as a single rejection test named Efi_OnlyOnePressureOrZeroRpm_IsRejected. It keeps both the ArgumentException checks and the "both" message check. I drop the missing-folder export test. It mostly confirms a framework exception, so it adds little next to the export test that remains. I also update the header comment to list the help search and the electrical tab, and relabel the calculator section to say the tabs call EfiCalc in these forms.

Tolerances follow the numbers. Exact computed values such as 53.5, 68, 2.5 and 10 are checked to 9 places. The square-root ratio is checked to 6 places because that is how far I quote it. One thing I still need to confirm is that the section bodies really contain "display transform" somewhere outside a title. Otherwise that assertion fails for content reasons rather than search logic.